Today, whatever host the checkOnnet reply names becomes the base for every ONNET protected and public API URL. That reply arrives over plain HTTP, so the base URLs should only be set from it when it names the expected gateway. Otherwise the existing defaults should stay in use.

Right now, after the CHECK_ONNET_SESSION post, this method builds ONNET_BASE_HTTPS_URL from result.Response.Payload.SecureHost without any check. It then derives ONNET_PROTECTED_HTTPS and ONNET_PUBLIC_HTTPS from that base. Services read these statics when they are constructed, so one odd reply sends all later ONNET traffic to that host. I could drop the reassignment altogether. I would rather keep it but make it conditional: assign only when SecureHost equals the gateway host that BaseService already defaults to. For that I am promoting the host to a constant, ONNET_SECURE_HOST, and building the default base URL from it. That keeps a single source of truth.

Some edge cases follow from the plain == comparison. A null or empty SecureHost leaves the defaults alone. A host that differs only in letter case also fails to match, which I accept. The MADServices code does the same assignment, so it needs the identical guard, and the BaseService doc comment should explain the rule. A test should check two things. A matching host sets all three URLs. A non-matching host leaves them at their previous values.